When a driver scans only part of a product's units and leaves the products screen with the Android back button, the delivery should record the rest as postponed. Today that exit probably skips the screen's own back handling, so the postponement may be lost. Delivered events need to carry the postponed flag so the server knows that goods are still outstanding.

The delivered-event job test covers only the camera photo and the signature. It then cleans local data and checks that a repeat is refused. Nothing checks the postponed path. The Products page exposes EnableBackButtonOverride and CustomBackButtonAction, but the Android activity never routes the hardware back press to them. base.OnBackPressed probably just pops the page, so the action that marks unscanned units as postponed never runs. I will override OnBackPressed in the activity. It looks at the last page on the modal stack and, if that is a NavigationPage whose CurrentPage is Products with the override enabled, it invokes the custom action. Every other case still goes to base. I use these existing properties rather than overriding OnBackButtonPressed in the page, so the software and hardware back buttons share one action. An empty modal stack gives null from LastOrDefault and falls through to base.

In the test, after the delivery the phone opens the product scanner and scans 7501000000011, which is one of that product's three units. It then presses back twice, first out of the scanner and then out of Products. The test must assert that the registered event's postponed_task is true. It must also keep asserting one photo, one signature, the driver name and the refused repeat.